When the editor asks for the photo currently being edited, it gets a new wrapper object rather than the item that is actually in the edit list. Code that receives the current photo therefore cannot recognise or compare it against the list entry, and each read builds a throwaway copy. The current photo should be the same object that sits in the edit list, so the editor and the list stay in sync and no duplicate photo objects are created. The Photo class also keeps an album type that nothing else should need.

Today the current-photo getter checks the index and, if it is valid, reads the EditPhoto at m_iIndex from m_Photos. It then constructs a fresh CurrentEditPhoto from that photo's FilePath and PhotoAlbumType. EditPhoto and CurrentEditPhoto are unrelated siblings that both derive from Photo, so the getter has no way to return the list item directly and has to copy it. That copy is the only reason Photo keeps m_AlbumType and exposes PhotoAlbumType. The copy has a different identity from the list entry, and the Photo constructor probably runs its file lookups again for every copy.

I could add equality based on the path, but that only hides the duplication. Instead I'll make EditPhoto derive from CurrentEditPhoto: an item in the edit list is, once displayed, the photo being edited. The getter then returns m_Photos[m_iIndex] as is, which is one object with one identity. Since nothing needs the album type any more, I'll drop the field and the PhotoAlbumType property. The constructors still take an AlbumType argument, so callers compile unchanged. The null return for a bad index stays the same.

The project may have other readers of PhotoAlbumType, and any that exist need a look, because they will stop compiling. Code that tests `is CurrentEditPhoto` will now also match EditPhoto instances, which is worth checking too. A test should pin down that the current photo is reference-equal to the list entry at the index, and that an out-of-range index still gives null.